The route stops screen has several defects. When a route runs past midnight, later arrival and departure times wrap back to the start of the day instead of carrying on. The distance column does not show one decimal place as intended. Dropping a dragged stop can pick the wrong row. If saving the GPS route cache fails in the background, the error is unhandled and the application can go down. Times should run on across midnight, distances should be formatted, drag-and-drop should target the row under the cursor, and a failed cache save should be survivable.

The schedule loop sets each stop's DepartureTime to ArrivalTime plus the service time. It then seeds the running time from DepartureTime.TimeOfDay and adds the leg's drive time. TimeOfDay throws the date away, so once a departure crosses midnight the running time falls back to a small value. Every later stop then lands earlier instead of the next day. I want the running time to be an offset from a fixed origin, so I'll use DepartureTime minus DateTime.Today. That offset can grow past 24 hours and keeps accumulating. It probably relies on the route's times being anchored on today's date, which I still need to check where the first stop's time is set. A test should pin down a route whose stops span midnight and check that each arrival is later than the previous departure.

In the grid layout, the column is referred to as "DistanceKm" when its caption is renamed to "Distance (km)". The format call, however, targets "Distance", which probably is not the key of that column, so the "0.0" format never reaches it. I'll point the format at "DistanceKm" to match.

In the drag-over handler, the row under the cursor is found with ElementFromPoint(new Point(e.X, e.Y)). The drag event's coordinates are probably screen-based, while the handler already works with a converted point pt, which is probably in client coordinates. Hit-testing should use pt.

UpdateRouteTripGpsCache runs as a background callback that takes a state object. An exception from ClientProxy.Instance.UpdateRouteTripGpsCache there is unhandled. I'll wrap the save in a try/catch. ClearDirtyCache stays inside the try, after the save, so a failed save leaves the dirty flags set and the routes can be saved again later.